The help-friend list shows or hides each friend's "ask for help" button against a list that nothing keeps up to date, so friends already asked still show it. Asking also sends whatever stage is selected, not the locked stage the player wants help with. Fix both.

Right now UHelpFriendItem decides the send-help button's visibility from _friendHelpAcceptData, matched against m_friendData.KakaoID. When that list is null, the button keeps whatever state it last had. On confirm, OnResultHelpSend passes selectStageID to SendStageUnLock. The request itself goes out keyed by KakaoHello. So the visibility check compares against a different identifier than the one we send, and the stage may not be the locked stage the player tapped. PlayerInfo's SendHelpList is gaining an initialiser to an empty list, and PlayerInfo is gaining lockStageID. RecvStageUnLock appends the reply's FriendID to SendHelpList and refreshes the help list grid. So I switch the lookup to SendHelpList compared with KakaoHello, and send lockStageID. I keep the null guard even though the list now starts empty.

UFriendInfo's help path needs the same lockStageID switch. Something still has to set lockStageID when a locked stage is tapped on the story map; that probably lives elsewhere and needs checking. A test should confirm that after an unlock reply, that friend's button is hidden and other friends' buttons stay visible. It should also confirm the request carries lockStageID.